The static constructor of `Stories` fills its story-text lookup in a long-winded way. It builds a local dictionary, calls `Add` once per entry, and then assigns it to `Get`. That hides the data behind boilerplate. The table should read as a single declarative mapping from level key to text, with the same entries and behaviour as today, so the story lines are easier to scan and edit.

Right now the static constructor creates a temporary `Dictionary<string, string>` and adds six entries one by one: "Start", "Level1", "Level2", "Level4", "Level5", and "Level6" mapped to `string.Empty`. Only then does it store the dictionary in `Get`. Nothing is wrong functionally, but the local variable and the repeated `Add` calls add noise around what is just data. I want to assign `Get` directly with a collection initializer. It compiles to the same `Add` calls, so a duplicate key would still throw, and the key order and values stay identical.

I'm keeping every string byte-for-byte, including the "make the make" wording, the curly apostrophe in "Shouldn’t", and the `~` and `\n` separators. Other code probably splits on those, and fixing the text is a separate concern. There is still no "Level3" entry, so callers that look it up behave as before. Because `Get` keeps its type and gets no new keys, no callers need to change. A test should check that `Get` holds exactly these six keys, with the expected texts, and that "Level6" maps to an empty string.